The scene builder sets up lasers in four places, and each one repeats the same long call: a trigger zone of type LaserSwitchDeactivation, size 2 by 10 by 2, tagged "Laser". Two of these sit in the trap array and two are standalone lasers in a later scene. Only the name and position differ between them. The copies are easy to get out of step, for example with a different size or a missing tag, and they make the scene code hard to read. Every laser should be declared by just its name and position, and each should keep the same component, size and tag as it has now.

Today every laser comes from a direct call to Zone<LaserSwitchDeactivation>(name, position, new Vector3(2, 10, 2), "Laser"). The trap setup builds an array of two of these and takes .gameObject from each one. That array is then handed to ActivaRay.valuesSi and DesActivaRay.valuesNO. The later scene calls the same thing twice for "Laser" and "Laser2" and ignores the return value. Across all four calls the size and the tag never change. The tag is what makes the box deadly, and a typo in it would quietly stop that laser from killing anything.

I plan to add a small private static helper, Laser(name, position). It will wrap the Zone call with those fixed arguments and return the GameObject. I am returning the GameObject, not the component, because the trap array is typed as GameObject through its .gameObject calls. The standalone calls can simply discard the result. Another option is a generic helper that takes the size and tag as optional parameters. I don't think that is worth it: every laser uses the same values, and a fixed helper holds that rule in one place. The helper will sit beside the existing Zone and Add helpers and carry a short doc comment saying what a laser does in game terms.

The edge cases are minor. The Y coordinates differ between the scenes, 2 in the trap and 0 in the later scene, so position has to remain a parameter. The helper must not normalize it. Zone's exact signature should still be checked, in particular that the tag is the fourth argument and that it returns a component that has .gameObject. The existing calls imply both. Nothing outside this class should need to change, since the helper is private to it.

A test, or a check of the built scenes, should confirm four things. TrapLaserA, TrapLaserB, Laser and Laser2 each still exist at their old positions. Each has a LaserSwitchDeactivation with a 2×10×2 trigger box. Each is tagged "Laser". The trap's valuesSi and valuesNO still point at the same two objects.